The settings page never gets a view model, so nothing on it binds or loads until something else sets its BindingContext. It also cannot be used during first-time setup after an account has been connected. Users need a settings page that works by itself and has a new-user mode: a "connected" panel with a continue step that reveals the settings, plus ways to reach notification and new-release settings.

Today SettingsPage's constructor only calls InitializeComponent, and its viewModel property casts BindingContext to SettingsViewModel, which stays null until someone assigns it. The doc comment says every use has to tolerate that. I want the page to own its context. I'll switch the cast to SettingsPageViewModel and set a new instance in the constructor. A second constructor that takes a newUser flag passes it through, so the view model can start with SettingsVisible false and NewUserInd true. I'm keeping the `as` cast and not making it a hard cast, because callers could still replace the context. The page also gets XamlCompilation so XAML errors show up at build time.

For the new-user flow, the continue handler hides newUserGrid and sets viewModel.SettingsVisible to true. NewUserInd stays true, so the setup texts and the continue-style save button remain. The tap handlers push NotificationSettingsPage and NewReleaseSettingsPage. The XAML needs newUserGrid and the matching tap and click wiring, and those two pages still need a look. A test should check that the parameterless constructor shows the settings right away. In new-user mode they should stay hidden until continue is clicked.